Our shop tests only cover the result screen after a game that scores zero. No test checks what happens when a game sets a new best. In that case a new-record popup comes up first, and we need to confirm that the sale-ball offer still appears once the player dismisses it. Otherwise a regression could quietly hide the sale ball from players who just beat their record.

Today the helper ToResultWithSaleBall always ends the game with Account.EndGame(0). It then moves PhaseManager to the Result phase, waits, and returns an int that the tests compare against -1 to tell whether the sale ball was offered. A score of zero never triggers the new-record popup, so the path where the result screen is busy with PanelPopupNewRecord is never exercised. I'd rather reuse this helper than write a second setup. It already handles the coin-menu level and the try/finally that restores state, so I'll give it an optional score parameter that defaults to 0. That leaves every existing caller unchanged.

When the score is positive, I expect the new-record popup to show. The helper should click "PanelPopupNewRecord/btnOk" and wait a second so the sale-ball offer has a chance to appear. This assumes 12 beats a fresh account's best, which is probably true after StartToMain. The new test then asserts the helper's result is not -1. That pins down that the offer survives the record popup instead of being lost behind it.